RemapToZeroOneHermit is supposed to return a Hermite-eased 0–1 position, but it returns the plain linear position, so anything relying on it for smooth easing moves linearly. Separately, DestroyMultiple can only be called as a static helper, not fluently on a collection. Both should work as their names suggest.

In RemapToZeroOneHermit I compute the linear position v of value between from and to. I call Mathfx.Hermite(0, 1, v) but discard its result, then return Mathf.Clamp01(v). The function is therefore just a clamped linear remap, and its comment even describes it as the linear position. The fix is to assign the Hermite result back to v. I clamp v with Clamp01 before passing it in. Mathfx.Hermite's weight also clamps t, so this is belt and braces, and the final Clamp01 stays. I'll update the comment to say the result is Hermite-eased. The example still holds, since 15 between 10 and 20 gives 0.5 because smoothstep of 0.5 is 0.5. A test should check that the output is no longer linear, for example 0.25 mapping to 0.15625 per the weight's documentation, and that values outside from..to clamp to 0 and 1.

For DestroyMultiple, I add the this modifier to both the GameObject overload and the generic Component overload so callers can write list.DestroyMultiple(). Existing static calls still compile unchanged.